Write-off (SO) records have conflicting "in progress" states. Saving a new write-off in FormSO stores it as Pořizováno, copying one sets Rozpracovana, and the module routes editing and CZ434A sending by Rozpracovana, with a lower-bound test on StavId. So a freshly saved write-off can fall below the SO range, open the wrong form, and be refused for sending. Every in-progress write-off should carry the single existing OdpisPorizovan state, and the obsolete states should go.

Today the module controller treats StavId values at or above Rozpracovana as SO states, checking from the highest type down. FormSO's save, though, turns Pořizováno or Template into Pořizováno, which sits below Rozpracovana in the enum. A saved write-off therefore probably misses the SO branch in Upravit. Odeslat only sends CZ434A when the state equals Rozpracovana, and so does the guard in the send routine. The copy action sets Rozpracovana, so copies and newly saved records disagree. I'm consolidating on OdpisPorizovan as the one write-off-in-progress state. That means the lower bound in Upravit, the equality checks in Odeslat and the CZ434A guard, and the state given to copies all use it. FormSO's save maps OdpisPorizovan or Nespecifikovano (a brand-new record) to OdpisPorizovan. Then I remove Pořizováno, Rozpracovana and Template from DovozSOStav so nothing can drift back to them.

The lower-bound ordering is the fragile part. OdpisPorizovan has to be the lowest SO value and above every ZV and CP value, or the range test misroutes; I need to check its numeric value. Stored rows with StavId 60–62 would no longer map to a named state, so existing data probably needs a look or a migration. A test should save a new FormSO record, reload it, and assert its state is OdpisPorizovan.